In GameLayoutInstance, the field that tracks the soul effect's current, rising position is named `_SoulStartPos1`. That name reads like a second copy of the start position, so it is easy to mix up with `_SoulStartPos` in the playback logic. The field should get a name that says it holds the soul's moving position. Behaviour must not change.

When playback starts, `_SoulStartPos` and `_SoulStartPos1` are both set to the spawn point. After that, only `_SoulStartPos1` changes. Each frame while `_IsPlayback` is true, its y grows by `Time.deltaTime * 10` and it is written to `_SoulEffect.position`. The distance check compares `_SoulEffect.position` against the unchanged `_SoulStartPos` and only accumulates `_temTime` once the distance is more than 25. So one field is the fixed anchor and the other is the live position, yet their names suggest they are the same thing. Someone could easily move the wrong one and break the distance test.

I'm renaming the field to `_SoulPos` and updating every place that uses it: the declaration, the assignment in the spawn code, and the two lines in the update loop. I'm not adding a new field or a comment to carry the meaning, because a better name alone removes the ambiguity. The rename is private to this class, so no other file is involved. The initial copy, the rise rate and the distance threshold all stay the same. A test only needs to confirm that the soul still rises at the same rate and that replay still begins at the same point.